The management database no longer describes a category tree through a parent column on the categories table. Categories are flat, and each one can have subcategories in a separate table, keyed by category plus subcategory id. Articles now carry a subcategory as well as a category. The shop sync still reads the old parent column and the Web flag, so it no longer matches the data. Please bring categories across as top-level shop categories under home, with their subcategories beneath them, so products end up in the right place in the shop.

Today the repository reads idCategoriaPadre, NomeCategoria and Web from tabCategorie into a small Categoria holder. A category with no parent, or whose parent is itself, goes under homeCategoryId. Otherwise EnsureAssociationCategory recurses to the parent, either always (conPadri) or only when the parent has no remote id yet. IsActive comes from Web. ensureCategoryByProductId reads only IdCategoria from tabArticoli and calls this with conPadri true. All of that assumes a self-referencing tree. In the current schema the tree is two fixed levels: tabCategorie holds only a name, and tabSottoCategorie holds children identified by idCategoria together with idSottoCategoria.

I'll drop the holder class and the parent logic. A category always sits under home, keyed "categorie" as before. I'm replacing the bool parameter with conSottoCategorie. When it is true, the method walks tabSottoCategorie for that category in idSottoCategoria order and ensures each one under the category's remote id. The shared Category build and send logic (Get or new, name, link rewrite, description, Add or update) moves into a private Invia method. It takes the local id for logging, the existing remote id, the parent and the name, plus a callback that records the association key. The callback exists because categories and subcategories store their keys differently. I considered keeping the recursion and treating subcategories as categories whose parent is the category. That fails because idSottoCategoria alone is not unique, so it cannot share the "categorie" key space.

Subcategories get their own entity, "sottocategorie". LocalKey is idSottoCategoria and the owning idCategoria goes in Info as a string. GetRemoteIdSottoCategoria filters on all three and takes the first row by id. That relies on a SetAssociationKey overload that accepts Info, which still needs a look in AssociationKeyRepository. Since Web is gone, IsActive is now always true. Whether anything should still hide categories is a separate question.

For an article, ensureCategoryByProductId now reads IdCategoria and IdSottoCategoria. It ensures the category without walking all of its subcategories, then ensures only the article's subcategory under the returned remote id. An article with a subcategory but no category is skipped entirely. Both the category and subcategory paths throw SynchException when the row is missing locally. Other callers of EnsureAssociationCategory pass a bool that used to mean "with parents" and now means "with subcategories", so each call site needs checking. A full category sync probably wants true there. RepositoryProduct also gains a RepositoryCategory and reads IdSottoCategoria, probably to pick the subcategory as the product's category. It will use GetRemoteIdSottoCategoria for that.

One edge case: if a subcategory's remote record has disappeared, Invia creates a new one and records a second key row. The lookup's order by id would then still return the older, stale row. That deserves a look, but it matches how the category key behaves today. Renaming updates the name, link rewrite and description, and the parent is reasserted on every send, so a category that was previously nested gets moved under home on its next sync.

Tests should cover these cases:
- A category is created with ParentId equal to homeCategoryId.
- A subcategory is created under its category's remote id, with its key stored under "sottocategorie" and Info holding the category id.
- Two subcategories with the same idSottoCategoria in different categories map to distinct remote ids.
- An article with a subcategory ensures exactly its category and that one subcategory.
- conSottoCategorie true brings across every subcategory.
- A missing subcategory raises SynchException.
- A second run updates rather than duplicates.